The ErrorSolutionForm constructor carries two throwaway locals that add nothing. One just copies errorDetails under another name. The other holds the step text only to assign it to the rich text box on the next line. This makes the code harder to follow. Please tidy it so the constructor reads directly from its parameter, with the dialog's text, help window and behaviour left exactly as they are.

Right now the constructor copies errorDetails into a local errorText as its first statement. That local is used in two places. One is building the rich text box content, where it goes between StringTable.CachedString4() and CachedString5() and passes through a second local, stepText, before landing in rtb.Text. The other is the help button's click handler, which passes it to new GuideForm(...). Neither local is ever reassigned, and both are read-only aliases. So I can use errorDetails directly in both places and assign the concatenation straight to rtb.Text.

The only thing that needs care is the lambda. It captured errorText, and it will now capture the parameter errorDetails. Since nothing in the constructor writes to that parameter, the value the GuideForm receives when the button is clicked is the same as before. The order of the concatenation must stay the same so the step text reads identically. The error message box, the buttons and the Retry handling are untouched. No other code needs to change. A test should check that rtb.Text still equals CachedString4 + details + CachedString5, and that clicking help opens GuideForm with the same details string.